The signal buffer code names spectrum acquisition modes and spectrum kinds that the shared LCBaseBO enums do not define. Examples are OnPeak, the OnValley, OnInBandEvent and OnOutOfBandEvent integration variants, OffBaseline, Profile and PeakPicked. Each of these needs to resolve to the existing mode or kind it means. The SetErrorMethod and ClearErrorMethod action names are no longer wanted and should be dropped.

Today the action enum (Define, Clear, Set) carries Enabled and Disabled for the module access code, plus SetErrorMethod and ClearErrorMethod for control code. The acquisition-mode enum has only numbered members such as Unknown = 15, Force_baseline = 16, Periodic = 80 and All_in_peak = 81, alongside Valley. The spectrum-kind enum has only Excitation, Emission and Scan. I will make the signal buffer names aliases of existing members instead of new numbered values. The device reports these numeric codes, so inventing new values would break the mapping. The rule I follow is that anything inside a peak counts as All_in_peak, anything outside as Periodic, valley integrations as Valley, and OffBaseline as Unknown. Profile maps to Excitation and PeakPicked to Emission. The error-method aliases can probably go, but I still need to search for remaining references to them first.

Aliases have a cost. Enum.GetNames lists every alias, and ToString on a shared value may return any of its names. In other enums, resource keys are built from member names, and I am marking those enums so they get no aliases. For these three enums I still need to check that no code builds keys from names or iterates the values. Tests should pin that OnPeak equals All_in_peak and OnOutOfBandEvent_UnregTrans_Integration equals Periodic. They should also pin that OnValley_Integration equals Valley, OffBaseline equals Unknown, and Profile and PeakPicked equal Excitation and Emission.